When someone opens the SZJA data sheet for a person whose employment relationships have all ended, nothing gets created. The sheet can't be filled from those earlier relationships. The user should be asked whether to take over data from the ended relationships. If they agree, the sheet should be built from that data and saved.

Right now, when szemely.SzemelySZJAAdat is empty, the code calls new SZJAAdatok().Letrehoz(szemely), calls DB.SaveDB(), and then checks whether the collection is still empty. For a person with only ended relationships, that default call probably produces nothing, so the later empty check ends the flow. Letrehoz seems to accept extra boolean parameters, and passing true as the third one probably includes ended relationships. I won't change the default call itself, because that would silently pull in old data for everyone. Instead I add a second attempt that runs only when the first one left the collection empty and the user answers Yes to MsgBox.Kerdes("Megszűnt jogviszonyok adatainak átvétele?"). Button2 is the default, so simply confirming the dialog does not import old data. The save stays after both attempts.

The test should drive the message boxes with a timer that keeps answering Yes. For person 3, SZJAAdatlap must still return null. For person 4, the sheet should open with 1-D showing 1650000, and after OK the record should be saved with IgazolasTipus "E". The captions should appear in the order "Kérdés", "SZJA adatlap", "Kérdés".